On the first level, once the intro is skipped, the tutorial help panels (Accelhelp and the others) get their move-in and move-out animations started over and over while the tutorial step stays the same, so extra tweens keep piling up on them. Each help step should animate once when the step is reached, leaving no stray moves waiting.

The block guarded by Application.loadedLevelName.Substring(5)=="1" and Introcam.isskiped picks a help object by count and calls iTween.MoveTo on it. It probably runs every frame, and nothing records that a step has already been handled. So while count stays at 0, a fresh MoveTo for Accelhelp, with its delay of 2, is queued again and again, and each call adds another iTween component. The panel reaches y 0.25, but queued tweens are still waiting on it.

I'll add a private int, shownhelp, starting at -1 so that step 0 still fires. I'll wrap the count-based moves in a check that count differs from it, and set it to count when they run. That way each step's moves start once, when count changes. I'd rather track the last step shown than add a bool per panel, because the count branches already form one sequence. I'll leave the isboost branch as it is for this task. The test should check that, after Accelhelp has settled at 0.25, it carries no iTween components.